The settings pages for packs and printers, and the receive handlers in the windows code, repeat a small boilerplate pattern. Each time they take the first selected grid item, they first put it in a throwaway local variable and only then cast it to DataRowView. The same happens when a DataRow is pulled out of a row view before being passed on. The extra locals add noise and make the handlers longer to read. The cleanup must not change behaviour.

In the pack and printer handlers, the code stores `selectedItems[0]` in a local called `selectedItem`. It then casts that local to `DataRowView` and reads `_id`, `pack_order`, `pack_weight`, `printer_number` and similar columns from it. This happens in both the edit path (guarded by `selectedItems.Count > 0`) and the delete path (which returns early when nothing is selected). The intermediate variable is used nowhere else, so I'll cast `selectedItems[0]` directly into `dataRowView`. The C# semantics don't change: the same element is read, the same explicit cast is performed, and an invalid cast would throw exactly as before. The count checks and early returns stay as they are, so the empty-selection cases still behave as they do today. I'm not adding any helper method for "get first selected row". The pattern is two lines, and a shared helper across pages would be a bigger change than this cleanup calls for.

The same idiom shows up elsewhere, so I'll apply it consistently. There are other settings pages using `_list[0]` and `selected[0]`, and the window handlers where `DataRow row = rowView.Row;` only feeds `ReceiveData`. There the call becomes `ReceiveData(rowView.Row)`. No new tests are strictly needed. If I add one, it should pin that editing or deleting with one selected row still passes that row's `_id` to `DeleteItem` and that an empty selection still does nothing.